Two list-fetching methods in the accessor set their out message to "Success" even when the server reports a non-successful result, while returning null. Callers can't see why nothing came back. They should get the server's own message instead.

Right now two methods in this accessor class check the server response. When the status is anything other than Successful, they return null and hard-code the out parameter message to "Success". The comments admit the problem: a caller can't tell a server-side failure from an empty result by reading the message, and has to test the returned list for null. The cause is simply that the failure branch discards serverResponse.Message. The fix is to pass that message through in both branches and keep the null return. I'm keeping the null because callers probably already test for it. Changing the return shape would ripple further than this problem needs.

I'll rewrite the comments to match the new behavior. Callers that compare message against "Success" need a look, because they will now see server text on failure. I should also check what serverResponse.Message holds when it is empty or null. A test should fake a non-Successful response carrying a known message. It should assert that both methods return null and expose exactly that message.